The table classes are to be handed to the clients over remoting as long-lived remote objects. Today they cannot be: the classes are not remotable, and a remote reference would expire under the default lease. The change-notification event on the base class is also to go.

BaseDB is the abstract base of every table class, and today it derives only from object. Remoting would try to serialize it by value, and it is not marked for that. So a client cannot hold a live reference to a table class. The class also carries a static EntitiesChanged event plus a protected RaiseEntitiesChanged helper that wraps the arguments in EntitiesChangedEventArgs. Deriving from MarshalByRefObject makes every table class remotable by reference in one place, which is simpler than doing it per subclass.

A MarshalByRefObject gets a default lease and is dropped after idle time, so clients would lose their proxies. I override InitializeLifetimeService to return null, which gives the object an infinite lifetime and ties it to the server process. I also take out the event and its raiser. Any subclass that calls RaiseEntitiesChanged, or any code that subscribes to BaseDB.EntitiesChanged, probably still needs a look, because it will no longer compile. A test should check that a table class reached through a remoting proxy still answers after the default lease would have run out.